When I enter a new passbook row on the 通帳入力 screen under Mono and pick a deposit entry (入金仕訳) from the combo box, the row's counter account, tax category and description stay empty or keep stale values. On .NET they are filled in. Choosing an entry should fill those cells on Mono as well, so users don't have to retype registered entries.

In dgv通帳, the SelectedIndexChanged handler on the combo's editing control reads comboBox.EditingControlFormattedValue to decide two things: whether the choice is blank, and which entry's name to keep. Under Mono that property still holds the value from when editing began. So on a new row the choice looks blank, and the handler clears the cells instead of writing the entry's 相手勘定科目, 税区分 and 摘要. I'll read comboBox.SelectedItem through Convert.ToString in both places instead. That reflects the actual pick on both runtimes, and a null item still counts as blank. CellClick has a similar gap: new-row cells hold null on Mono rather than DBNull, so Value.ToString() needs to become Convert.ToString there too. Separately, the shared grid class should probably select the cell's value when a data-bound combo starts editing, because Mono otherwise jumps to the first item.

The test first saves a 入金仕訳 named 受取利息 and opens 通帳入力. It then starts editing the new row's 入金仕訳、出金仕訳 cell, sets the combo's SelectedIndex to 受取利息 and ends the edit. It should check that row 0 then reads 受取利息, 対象外 and 預金利息 in 相手勘定科目, 税区分 and 摘要.